The settings screen's schedule tab, which is issue 11, cannot yet say what an unattended scheduled run of the GUI should do. It also cannot say how long to wait before a restart that an update needs. Users need both choices saved per user, so scheduled runs behave the way they picked. The default should only scan and notify, and should never restart.

The user settings class already holds the schedule values as typed, user-scoped properties, each with a DefaultSettingValue. These include ScheduledExecution, ScheduledFrequency, ScheduledDays, ScheduledHour and ScheduledMinute. The settings view model copies these into its edit dictionary by name through EditedSettings. It will also list "AutomationMode" and "RebootWait", so both need to exist as properties with the same names, or loading the copy will fail. I am adding AutomationMode, typed as the existing AutomationModes enum, with default "ScanNotify". I am adding RebootWait as an int of minutes, with default "0", meaning no restart.

I store the wait as plain minutes rather than the GUI's RebootWaitOption enum. That keeps the core setting free of a GUI type, and the GUI's RebootWaitOption values carry the minutes anyway. The matching entries in the settings designer file or app.config probably need a look so the defaults agree. A test should check that fresh settings read ScanNotify and 0. It should also check that both values round-trip through Apply, import and export.